Several form controls carry misleading names. The title box is called fileTypeBox. The custom video bitrate combo is called audioBitrateCombo. The crop options group is called settingsGroup. Because of this, the code reading them needs comments explaining the mismatch, and tests refer to the wrong names. They should be named for what they actually hold.

When a file is selected, this file copies sub-item 2 into fileTypeBox, and a comment there calls sub-item 2 the file type column. The profile loader writes the video bitrate into audioBitrateCombo, with a comment warning that the video rate lands in the control named for audio. The real audio combo is audioBitrateBox, so the two names are easy to mix up. The fix is to rename the controls themselves rather than pile up more comments: fileTitleBox, customVideoBitrateCombo, and cropGroup for the crop group that is enabled by cropCheck. Once the names match the data, the warning comment in the profile loader can go, and the selection comment should say "title column".

Every reference has to move together. That covers the designer field declarations and instantiation, SuspendLayout, and the Controls list. It also covers the myComputerList selection handler, the bitrate sum, the tag-title comparison and SetTagTitle, and the crop toggle. The UI tests look controls up by name as strings, so they must switch to "fileTitleBox". A test should still confirm that selecting a file fills the title box and that editing it renames the tag.